The bracket-matching helpers used throughout the expression type inference code sit behind a class named Copyright_LorriVik_g261, and their method names are opaque: _g280, _g267, _g274, _g269, Copyright_LorriVik_g291. Only FindMatchingBracket has a real name. At each call site a reader has to go and look up what the helper does before the surrounding logic makes sense. The helpers should be reachable under readable names that say what they do: test whether a position is inside a bracket kind, get the contents of a bracket group, find an opening or closing partner, find a closing angle bracket. Behaviour must not change.

In this file the type inference for expressions leans heavily on one helper class for bracket work. The && and || checks ask Copyright_LorriVik_g261._g280 whether the operator position lies inside round brackets, and only treat the expression as boolean when it does not. The indexer and row handling call _g274 to walk back from a trailing ')' to its opening partner. The array-rank and argument code calls _g269 to walk forward from an opening bracket to its close. Initializer text comes out through _g267, which takes either a start index alone or a start and end pair. The generic-argument branch uses Copyright_LorriVik_g291 to find the closing angle bracket, and FindMatchingBracket is used for the trailing operator call, the VB "(Of " generic list and initializer ends.

The need is readability, not a defect. The comments around these calls already explain intent, such as "A result above zero leaves room for the expression being indexed." The helper names, though, give nothing away, so every reviewer has to look them up again. I can infer what each one means from how it is used. _g280 takes a BracketType and returns a bool that is negated to mean "not nested," so IsInside fits. _g274 is always given a closing-bracket index and its result is compared with -1, so FindOpening. _g269 is the forward counterpart, FindClosing. _g267 returns a string that is checked for Length, so GetContents. The angle-bracket one becomes FindClosingAngle. FindMatchingBracket keeps its name under the new class, Brackets.

One alternative is to add well-named wrappers beside the old class and leave the old names in place. That would keep two spellings alive indefinitely. I would rather rename the class and its members and update every caller, so only one vocabulary exists. Another option is to fold FindOpening and FindClosing into FindMatchingBracket, since that method already seems to work in either direction. I am not doing that. The separate methods may treat unmatched or nested input differently, and merging them would be a behaviour change hidden inside a rename.

The edge cases to protect are the ones the callers already depend on. The -1 return for "no partner found" is tested at most call sites, including rowStart, indexerStart and genericEnd. The `> 0` test on the opening-bracket result in the string-indexing path must not shift. GetContents has two overloads (start only, and start plus end), and both need to survive with the same semantics, including an empty string when there is nothing inside. In one of the other files IsInside is called with StringDelimiter.Round rather than BracketType.Round, so the renamed method has to keep accepting whatever parameter type that call compiles against today. I need to check that overload before I finish.

The other parts of _g2090 and ExpressionScanner call the same helpers, and so probably do further files. The rename therefore has to cover every caller in one pass, or the build breaks. Before I finish, I want a project-wide search for Copyright_LorriVik_g261 that returns nothing.

Since this should not change behaviour, the useful tests pin down existing outputs. "a && (b || c)" should still infer Boolean, and "f(a && b)" should not infer Boolean from the nested operator. Indexing such as s[3] should yield char. A generic creation like new List<int>() should still parse its generic part. A rank with an initializer, like new int[] { 1, 2 }, should take its element type from the first entry. A cast like "(char *)p" should still check "char". Running the existing type-inference tests unchanged is the main guard.